In Narc, adding a coin or pressing start goes through the Narc_AddCoin and Narc_PressStart calls, but the per-frame control word sent to the game never shows a coin or start switch. Those switches should appear in the controls for exactly one frame and then release, the way a real cabinet button press does, so the game sees a clean tap.

Right now AddCoin only calls Narc_AddCoin with SelectedCharacter and then base.AddCoin, and PressStart only calls Narc_PressStart with SelectedCharacter. The frame update builds mControlFlags from the joystick and iCade and passes it to Narc_UpdateControls. It then masks the word with kControlClearFlag, which drops fire but keeps the stick and jump. Nothing ever sets a coin or start bit, so the control word never reports those switches. I will OR kControlCoinLeft1 or kControlCoinRight1 into mControlFlags when adding a coin, and kControlStart1 or kControlStart2 when pressing start. Player 0 gets the left/1 bit and anyone else gets the right/2 bit. The existing Narc_ calls stay as they are.

The latch has to release after one frame. That is not automatic, because kControlClearFlag may keep these bits, and I'd rather not change what the constant means for other users. So after the update I will also clear the four coin and start bits explicitly in the same mask. The existing test should then expect the coin and start bits (0x10000 and 0x1000000) during the first frame, next to the held inputs. On the next frame only the stick and jump should remain.